When several SigmaStudio control instances are on the host, a property change meant for one control also gets applied by the others. That is because Configure processes every new or updated property once any of them belongs to the control. Each control should only react to properties that carry its own Uid. Otherwise stage counts and other settings leak between controls.

Right now Configure first checks whether any property in NewProperties, or in UpdatedProperties, has an OwnerUid equal to this control's Uid. If one does, it loops over the whole collection. So a batch that mixes properties from several controls makes this instance act on names like Constants.NumStages that belong to another control. The doc comment even states this as intended behaviour, but it is clearly the source of the cross-talk. The fix is to filter each loop to properties whose OwnerUid matches Uid. I keep the outer Any guard as a cheap early-out, and I update the summary to say that only this Uid's properties are processed.

The deleted-properties pass probably needs the same check. Its code is further down, and I need to confirm whether it already filters. A test should send one batch with the same property name under two different OwnerUids and check that each control applies only its own value. It should cover both new and updated properties.